When the instalment ledger builds settlement rows from the appropriation data, rounding the outstanding or overdue amounts fails or misbehaves. This happens because the amounts come back from the data layer as text, not as numbers. The amounts are OSAmt, or OverDueAmt, for each option. Each one should be rounded to two places as a number. It should then be written into TxnAmount and the matching GL head column, negated when posting the first row or added to an existing row. The sums must be right, or the ledger cannot be posted.

Today, whenever this class fills a row in the excess-interest or settlement table, it reads a value straight out of dvApprRec.Table.DefaultView(ii). That value is either OSAmt or OverDueAmt. OSAmt is used for option type 2 when it is negative, and OverDueAmt otherwise. The value goes directly into Math.Round(…, 2). This happens in three places. The first sets TxnAmount on a new row, negated. The second sets the main-head GL column of that row, also negated. The third adds the rounded amount to TxnAmount of the last existing row and writes it into the row's GLHeadName column.

The cell comes back typed as Object, so the call is late-bound. The appropriation data reaches this page as XML of the Apprptn DataSet. The ledger's data layer says rows read back as text. So the value in the cell is very probably a String such as "-125.456", not a number. Math.Round has both a Double and a Decimal overload. From a String, each of them needs a narrowing conversion, so at run time the late binder can fail to choose one. Even when it does choose, I cannot be sure which arithmetic I get. The comment above the first block expects -125.456 to become -125.46 and give a TxnAmount of 125.46, and that should not hang on the binder's choice.

The fix is to convert each cell explicitly with CDbl before rounding. That pins the Double overload at compile time and makes the conversion from text happen in one known way. I could use CDec instead, and Decimal is arguably the better type for money. But the rest of the appropriation layer works in Double: the new FnGetODAmt keeps its amounts in a Dictionary(Of String, Double), and its PrinBaln is read with CDbl. Using Double here keeps the two sides agreeing. Changing the column types or parsing the XML with a schema would be a far wider change than this bug needs.

There are edge cases to keep in mind. Math.Round without a MidpointRounding argument rounds half to even, so an amount ending in exactly 5 in the third place may round down. The comment's example is not a midpoint, so this change leaves that behaviour alone. CDbl of an empty string throws, and the data layer turns NULL into "". If an option ever carries no amount, this will now fail loudly instead of silently. The conditions that test OSAmt < 0 and OptnTypeID = 2 still compare the raw Object late-bound. VB will coerce a numeric string for those comparisons, so I leave them as they are. CDbl also follows the current culture, so a server culture that uses a comma as the decimal separator would misread "125.456"; that is worth a look.

Nothing else in this method has to change. The accumulation `.Item("TxnAmount") + Math.Round(...)` still adds to an Object. It will now be a Double plus whatever the cell already holds. I should check that TxnAmount on those rows is numeric, or numeric text, so that the addition does not turn into string concatenation.

A test should feed ApprRec rows whose amounts are strings. One case is option type 2 with a negative OSAmt such as "-125.456", which should give TxnAmount 125.46 and the same in the main-head column. Another is a positive OverDueAmt on a first row, which should be negated. A third is a second option for the same account, which should add its rounded amount to the existing row's TxnAmount and set its own GL head.